The Megogo channel list parser produces wrong channels when the reply contains nested or untitled "object" elements. Any closing object tag currently adds the current channel and starts a new one. A nested object therefore ends the outer channel early and adds a half-filled entry, and an untitled object adds an empty one. Each channel should be added exactly once, complete, and only for titled top-level objects.

Right now the "object" end-element case runs whatever level the parser is at and however deep the reader is. It sets the 14-day ArchiveRecordTime, adds curCh to res, creates a fresh MegogoChannel and resets level to ELevel.Root. The start-element side already guards itself: it only reads attributes when level is Root, so nested objects cannot overwrite the outer channel. It also leaves level at Root for an object with no title. The close side has no matching guard. An inner object's end tag commits the outer channel before its later children are read, and those later children then land in a new, unrelated curCh. An untitled object's end tag adds a blank channel.

My plan is to record the reader's Depth in the start handler when a channel begins at Root. On close, I commit only when level is not Root and the Depth matches that saved value. The reset of curCh and level moves inside that branch, so a nested close leaves the outer channel alone. Checking level alone would not be enough, because a nested close would still fire. Checking depth alone would not be enough either, because an untitled sibling at the same depth would match. chDepth starts at -1, so nothing matches before any channel has begun. Tests should cover three cases: a channel with a nested object followed by more child elements (one full channel), an untitled object (no entry), and two plain siblings (two entries).